The editor launcher's local variable names are misleading. The path to the cached Node.js install is called `runtime`, even though all three candidate paths are runtimes. The start info that opens the editor URL is called `window`, though it launches the default browser. Rename these so the code reads accurately for whoever maintains it. Startup and browser-opening behaviour must stay exactly the same.

The launcher builds three candidate locations for node.exe: a bundled copy under the install directory, a copy in a cache folder under the user profile, and a per-user install under local application data. It picks the first of the bundled and cached copies that exists, and otherwise falls back to the per-user path. That last path is used even if it is missing, so the `File.Exists(node)` check reports it. The comment above already calls the second candidate "the cached runtime", yet the variable is `runtime`. That name describes every candidate equally, so `cached` fits both the comment and its siblings `bundled` and `local`.

After the editor is confirmed ready, a `ProcessStartInfo` for the URL is run with `UseShellExecute` set, which hands the URL to the default browser. `window` hints at a window the launcher owns, so `browser` is clearer. Both renames stay within their local scope, so no other code needs to change. The ordering in the ternary is unchanged, along with the missing-file exception and the shell-execute flag. Existing behaviour covers this: the fallback order and opening the URL should still work as before, and no new test is needed.